On a capture-point match, clients do not reliably see the capture state. The score for each team, which team holds the point, and the start, stop, pause, neutral, capture and result events need to reach every client, including the host's own client and players who join mid-match. Today the server updates its own fields, but that state and those events are not carried over the network from this class. The capture-point mode is unplayable without them: scores never move on clients and the end-of-match result never shows. The networked behaviour should work the same way as the other networked classes in the project.

Right now the server side of `CaptureThePoint` assigns its synced state directly. `InvokeCapturePoint` and the delayed neutral coroutine set `syncTeamCaptured`, and the scoring coroutine does `pointTeamA++` or `pointTeamB++`. It also calls `CallRpcCapturePoint` and its sibling `CallRpc*` methods, and this class does not provide them. A plain field write never marks anything dirty, so nothing is sent. Without the RPC senders and the registered invoke handlers, the `Rpc*` methods never run on clients. The other networked classes, such as `MainGameObserver`, `PlayerSkillCommands` and the new `BaseControllerNetwork`, are getting the same plumbing written into source. This class needs it too.

The sync vars get dirty bits 1, 2 and 4, for `pointTeamA`, `pointTeamB` and `syncTeamCaptured` in that order. I'll give each one a `Network*` property that calls `SetSyncVar` with its bit, and point every server-side write at that property. I could instead keep the plain assignments and set dirty bits by hand, and that would look smaller. But the score fields have hooks, `UpdatePointTeamA` and `UpdatePointTeamB`, and on a host the local client never deserializes its own changes. So the setter has to call the hook itself when `NetworkServer.localClientActive`, guarded by `syncVarHookGuard` so the hook does not re-enter. `syncTeamCaptured` has no hook, so its setter only calls `SetSyncVar`. `NetworkpointTeamA++` goes through the getter and then the setter, so the increment sets the dirty bit and fires the hook.

`OnSerialize` writes all three values when `forceAll` is set. Otherwise it writes the dirty mask once, in front of whichever fields changed, and writes the mask alone if nothing changed. `OnDeserialize` mirrors this. On the initial state it assigns the fields directly and does not call the hooks. A late joiner therefore gets the values, and I need to check whether the UI still refreshes for them through some other path. On a delta it reads the mask and calls `UpdatePointTeamA` or `UpdatePointTeamB` for score changes, and assigns `syncTeamCaptured` directly.

All six RPCs take one byte: `teamCaptured`, or `teamWin` for `RpcShowResult`. Each sender checks `NetworkServer.active` first. It then writes the message header, the RPC hash, the `netId` and the argument as a packed uint, and calls `SendRPCInternal` on channel 0. Each invoker checks `NetworkClient.active`, reads the packed value back as a byte and calls the matching `Rpc*` method. The static constructor assigns the hash constants, registers each delegate with `RegisterRpcDelegate`, and registers the behaviour with `NetworkCRC`. The hashes must be unique within the class and the same on server and client.

One edge case is `syncTeamCaptured`. It is an sbyte, and `Team.None` is probably negative, which would explain why it is signed. Cast to uint, a negative value packs as a large number, and it has to come back as the same negative sbyte after the truncating cast on read. That round trip is worth checking in a test. `teamCaptured` is cast to byte for the RPCs, and although `teamCapturing` is set to `Team.None` before `CallRpcCapturePoint`, that call's argument is taken from `teamCaptured`, so that path is fine. I'll still check whether any other RPC caller could pass a negative team.

For tests, I'd run a host plus a remote client and check several things. Each score tick should update both clients, and the host's hook should fire once per tick, not twice. The captured team should reach clients on capture and reset to none after the delay. A client that joins mid-match should receive the current scores and captured team. Each of the six RPCs should arrive with the right team byte. And calling a sender on a client should log the error and send nothing.